Several rewarded and interstitial ad paths can leave the game stuck or wrong. If a rewarded video never appears within the white-screen timeout, the overlay goes away but the caller is never told the reward was cancelled. If an interstitial never appears, whatever was meant to run after it never runs. The rewarded flow also fails when no screen manager is available. On a new day, the daily rewarded limits reset only the counter for the ad type being shown, so the other type keeps yesterday's count. All of these paths should finish cleanly and count correctly.

Today, when the date in `RewardedLimit.Timestamp` differs from `DateTime.Today`, the code updates the timestamp and then, depending on `id`, sets one of the two limits to 1. The other limit, `image_unlock_reward_limit_per_day` or `booster_unlock_reward_limit_per_day`, is left at whatever value it had yesterday. Because the timestamp has already moved to today, nothing resets it later. The fix is to zero both counters when the day rolls over and let the switch bump the one being used. The timestamp is shared, so the reset has to cover both limits.

The bigger problem is the timeout coroutine. `WaitingRewardVideoCoroutine` is started before a rewarded video shows. If no `onRewardedVideoShown` arrives within `GetAdsWhiteScreenTime`, it calls `OnRewardedVideoHide()` with no callback. That restores the screen and audio but never resolves the pending reward. I want a timeout before the video shows to behave as a cancel: move `_rewardCancelCallback` into `_globalCallback`, clear both reward callbacks, and set `_executeCallback` so the usual dispatch runs it. I am inferring that `_executeCallback` is consumed somewhere else; I still need to check that it runs `_globalCallback` the way the close path expects.

The same coroutine is restarted in `onRewardedVideoShown` as a safety net after the video is on screen. In that case the outcome should come from the close callback, not be forced to a cancel, because the user may be about to earn the reward. I am adding a `cancelReward` flag that defaults to true and passing false from `onRewardedVideoShown`. Splitting this into two coroutines would duplicate the canvas and hide logic. A flag keeps one path and keeps the existing call sites correct.

`WaitingInterstitialVideo` only hides the canvas after the timeout, so any `_interCallback` waiting for the interstitial to end is lost. On timeout I will invoke it once and null it. One risk needs a check: if the interstitial shows late and its own close handler also calls `_interCallback`, nulling it here prevents a second call. I also need to confirm that the shown handler stops this coroutine, so the callback doesn't fire while the ad is on screen.

`_screenManager` can be null, and both `ShowRewardedVideo` and `OnRewardedVideoHide` dereference it to change orientation. When it is null, `ShowRewardedVideo` should skip the orientation step but keep the rest of the sequence: start the timeout coroutine, call `StartWaitingCallbackInvoke`, and call `Appodeal.show` with the placement. `OnRewardedVideoHide` should hide the canvas, unpause audio and invoke the callback directly with `AdvancedMethods.SafeInvoke`. Making the screen manager mandatory would push the problem onto callers, and a guard in these two places is enough.

Tests should cover several cases. A rewarded timeout with no shown event must call the cancel callback exactly once and never the reward callback. A timeout after the shown event must not cancel. An interstitial timeout must run `_interCallback` once. The rewarded flow must run with a null `_screenManager` and still restore the canvas and audio. On a day change, the counter for the shown type must be 1 and the other must be 0.